Logging to the GalteZa pipe holds up the code that writes the log. PipeClient.Connect waits on the calling thread for the pipe to connect, up to its connect timeout, before it returns. When no server listens, every attempt made during a WriteToLog call costs the writer that wait. Connecting should no longer hold up the thread that writes the log. Messages are still dropped while the pipe is not connected, but the logger should keep trying so it connects once a server is there.

Today Connect parses the pipe name, disposes any earlier _pipe, builds a new NamedPipeClientStream and calls Connect with ConnectTimeoutMs on the caller's thread. On failure it disposes the stream and sets _pipe to Nothing. DLLogger calls this from its write path, so a missing server turns into a blocking wait inside WriteToLog. A shorter timeout would only shrink that wait and make a slow but live server more likely to miss.

My plan is to keep the name parsing on the caller's thread, then run the connect attempt on a background thread so Connect returns at once and Connected turns True later. The thread builds its own local stream. Only on success does it dispose the old _pipe and assign the new one, so a failed attempt leaves the current pipe alone. I mark the thread IsBackground so a hung attempt cannot keep the process alive. Its Try catches everything, because an exception escaping a raw thread would bring the process down. Since DLLogger will call Connect on each message while it is not connected, I guard it with an Interlocked.CompareExchange on a _connecting flag, so a call during an attempt starts nothing. The flag is cleared in Finally so a failed attempt allows the next one. One side effect is that a call made during an attempt is ignored even if it names a different pipe. Probably _pipe also needs a look for visibility across threads when SendMessage reads it.

The XML doc on Connect and the comment in DLLogger's pipe branch must describe the new behaviour. The test should have two loggers write to one pipe name served by separate server instances. It should wait until all three messages arrive, then compare them without caring about order, checking the severity byte that leads each message.